Restarting a CANopen device registers its SYNC, heartbeat and node-guarding update handlers on the object dictionary entries again. Repeated writes to 0x1005, 0x1006, 0x1017, 0x100C or 0x100D then run the handlers several times. Each entry should run its handler exactly once, however often the device is started.

Right now the SYNC setup checks only that entries 0x1005 and 0x1006 exist and have at least one sub-entry. If so, it appends OnCOB_ID_SyncUpdate to Callbacks on sub-entry 0. That runs every time setup runs, probably on each StartDevice. After a stop/start cycle the callback list holds duplicates, so one SDO write to 0x1006 re-arms SYNC handling more than once. I will make the append conditional on the handler not already being in the list. That keeps the existing registration point and makes it idempotent. Clearing the list on stop would also work, but it would remove callbacks that other code registered.

The same fix is needed in the heartbeat code for 0x1017 (OnHeartbeatProducerUpdate) and in the node-guard code for 0x100C and 0x100D (OnNodeGuardUpdate). The consumer heartbeat timer's Elapsed handler must also be detached before it is attached again, or the consumer will report more than one error per timeout. Tests should start the device several times, write each entry more than once, and assert that Callbacks holds a single entry. They should also check that a silenced producer causes exactly one heartbeat error.